The canopy caching class and the code that uses it no longer agree on how members are read and written, so the build breaks. In some places a value is read or set as a property and in others as a method call. Examples are the origin coordinates, grid rows and columns, sample count, direction, the strut's loft and the leading panel breps. One spot also assigns a list of label strings to a curve collection. The goal is for every caller and definition to agree again so the solution compiles, while each setting still ends up on the same target.

The class exposes OriginX, OriginY, GridRows, GridColumns, SampleCount and Direction as ordinary read/write properties over private fields. Its own body reads them as properties. It passes this.OriginX and this.OriginY into BrepEdgeOffsetter.OffsetSourceCurves. It also copies GridRows, GridColumns, SampleCount and Direction into each beam's Step, StartIndex, EndIndex and Divisions. Elsewhere in the same file it reads model.LeadingPanelBreps2 and this.Context.MiddleStrut2.Loft as properties, and it assigns tempStrHolder to curveSets[i].Curves.

The root cause is a mismatch in accessor style across the project. The strut class now exposes Loft as a method pair, with a public getter and a private setter, and several of its numeric settings are now getter/setter method pairs too. Reading Loft without parentheses yields a method group, not a RibBuilder, so the GetCenterPoint call no longer compiles. LeadingPanelBreps2 probably went the same way and needs parentheses. The members in this class are probably called from other files in method form, so I turn each of them into a getter/setter overload pair. I also add a small setter method that assigns the Samples list, because callers probably set the spacing list through a method call. The tempStrHolder assignment is a separate problem. It is filled as a string holder, while Curves on a curve set is most likely a curve collection, so the value probably belongs in SelectedLabels. I want to confirm the element types before I rely on that.

I could instead keep properties here and rewrite every caller to use property syntax. That is not a uniform rule in this codebase, though. In neighbouring files some members move the other way: RightEdge2, TipCurve2 and several SweepBuilder settings become assignments, and SectionProfile.IsFlipped becomes a property again. So the deciding factor for each member is the form its callers and sibling classes already use, not a blanket preference. For these six members, plus Loft and LeadingPanelBreps2, method form is the one to match.

A few points need care. C# does not allow a property and a method with the same name in one type, so each property has to be removed outright, not kept next to the new methods. Any remaining bare use such as this.OriginX becomes a method group and either fails to compile or, worse, binds to a delegate parameter. Because of that I check every use inside this file, including the beam field copies. Object initializers or reflection-based code that relied on these names as properties stop working. Serialization or UI binding of this class needs a look before I assume nothing depends on the properties. The mapping of GridRows→Step, GridColumns→StartIndex, SampleCount→EndIndex and Direction→Divisions must stay exactly as it is.

Beyond this file, the remaining callers of these members in other files have to use the method form, and every other consumer of the strut's Loft needs parentheses. The Canopy code now refers to App.Caching.CanopyModel by its full name, probably to resolve an ambiguous type name. I keep the namespace and class name here unchanged so that reference still resolves.

A test should pin down the following. Setting each value through its setter method and reading it back through its getter returns the same number. After processing, each beam carries Step, StartIndex, EndIndex and Divisions equal to GridRows, GridColumns, SampleCount and Direction respectively. The spacing setter stores the same list instance in Samples. After label selection, the curve set holds the strings in its label collection and its curves are left untouched. Beyond that, the main check is that the whole solution builds.